The SMTP daily report has a problem when a date picker is left empty. The report then uses the current moment, time of day included. Daily rows can go missing or fail to line up with their dates. Each day in the range should appear once, keyed by its calendar date.

CreateDailyTable takes beginTime and endTime from BeginDatePicker and EndDatePicker. When either one has no selection, it falls back to DateTime.Now, which carries the time of day. The loop starts at beginTime and steps by AddDays(1) while day <= endTime, and each step becomes a key in the Dictionary<DateTime, StatValue>. A begin of now at midday compared with an end at midnight today leaves today out. Keys with a time part probably also fail to match the dataset's per-day dates, so counts get lost.

I can strip the time from both bounds with .Date, applied to the whole coalesced value so that picked and default dates are handled the same way. The other option is to truncate each key inside the loop, but then the <= bound stays uneven. A test should leave both pickers empty and expect exactly one row for today. It should also check that a begin picked as today with an empty end still gives one row.